A fresh database schema should store the checksum of its own structure, and GetCurrentCheckSum must compute it the same way. Today the two can come from different formulas, so a freshly created database may report a mismatch. Any later structural change should still show up as a mismatch.

Right now GetCurrentCheckSum builds its own MD5 inline. It aggregates table_name, column_name and data_type from information_schema.columns for current_schema(), ordered by table and ordinal position. The stored value in CheckSumData is what GetCheckSumData returns, and the test has to seed that table by hand with this method's output before the two agree. If the schema's own CurrentCheckSum() function is what fills CheckSumData when a schema is created, then keeping a second copy of the formula in C# invites drift between the stored and computed values. So I make the method simply return SELECT CurrentCheckSum(). There is then one definition, and the existing catch keeps its behaviour on failure.

I still need to confirm that CurrentCheckSum() exists in every schema this DAL is used with and resolves through the search path. The test should stop seeding CheckSumData. It should assert that a fresh schema's stored checksum equals the current one and is 32 characters long. It should also check that adding a column to DBVersion makes GetCheckSumData differ from GetCurrentCheckSum, and then drop the column again.